Deleting an instrument through a live update does not work when the instrument is listed under a suffix that differs from its exchange, for example IBM.PA on N under suffix PA. The instrument stays in the cache. A delete should remove the instrument whatever its exchange.

Right now RemoveInstrument passes the message's Symbol and SecurityExchange to _legacyService.Remove, and the doc comment says the instrument is identified by those two tags. The cache, though, probably keys an instrument by its symbol and suffix, not by its exchange. When the two happen to match, the removal works. For IBM.PA, published on exchange N but carrying suffix PA, the lookup misses and nothing is removed. So the fix is to identify the instrument by Symbol and SymbolSfx, and to update the comment to match.

I also need the legacy removal to drop the entry from _instCacheDb alongside the disk-based store. Otherwise GetInstrument would still find it. A test should publish a Delete=Y change for IBM.PA on N and wait until GetInstrument fails. It should then republish without the delete, so the instrument comes back for the other tests.